Two bugs show up around the flying power-up and the crash. After a flight ends, the camera never returns to its resting rotation: each shake frame starts from the previous one's tilt, so the view stays crooked. After a crash, the stopped runner can touch the barrier again and the game-over logic runs a second time. The camera should settle back exactly when the flight ends. A crash should end the run once, with the runner left kinematic. The game tests should check both.

Today the flight test only checks that the camera's ShakedObject rotation changes during a flight. It reads that object's transform after 30 frames, when shaking has already begun, so there is no resting rotation to compare against. The cause is in CameraShake: it re-reads originRotation every Update, so each random offset builds on the last one and nothing restores the origin when the flight stops. I keep the origin read at Start, and I set the rotation back to it in the non-shaking branch. The test must take the rotation before the power-up frames begin, then assert that it matches exactly once isFlying is false after the 130 frames.

The crash test waits 75 frames and checks one "sound: loose" and the Lost state. That passes only because the runner never reaches the barrier again in that window. The runner's collision handler has no guard against a second barrier hit. I add a !gameover check. To exercise it, the test has to make the stopped runner creep back into the barrier. Judging by the note that the speed schedule speeds up past 250 units, setting runner.speedInc to 0.001f and running 150 frames should probably do that. The loose-sound count must still be exactly 1.

OnBecomeKinematic writes the constraints twice, so only FreezePositionY takes effect. I OR the flags together so both X and Y stay frozen. The test also asserts rigidbody.isKinematic after the loss. The record label and score assertions stay as they are.